District streaming misbehaves in the settlement scene. The Printing District picks up the University's district ID, so it shows the wrong buildings. A district that is on but has no buildings yet keeps re-requesting them every frame. Each district should fetch its own buildings exactly once when the player comes near.

In DistTrigger, the "Printing District" branch sets myTag to "Printing" but assigns dID from saveScript.university, so printing lots and building requests use the university's ID. The fix is to read saveScript.printing. The other problem is in Update. After the on/off proximity handling, a block checks whether myBuildings.Count is 0 while districtOn is true, and if so calls TurnOnDist again. Any district whose fetch has not returned yet, or which really has no buildings, therefore restarts the getBuildings coroutine every frame and floods the server with duplicate requests.

I'm removing that retry instead of adding a guard flag. Turning the district on already starts the fetch, and a retry loop keyed on an empty list cannot tell "still loading" apart from "legitimately empty". The sibling trigger classes (RailNet, Wall) are getting their own notActive recovery, and the save scripts are getting corrected tag/name mappings for Canal, MilPort, Aventine Hill and Piazza. A test should pin down a single district_buildings request per district across approach, retreat and return. It should also check that printing uses its own ID.